In the file search, the date-range filter only looks at the first year field. If a user fills in only the second year, the search treats the year range as blank. Both year fields should count, so date filtering behaves as the user entered it.

When either aPDate1 or aPDate2 is set, the search checks whether the year range is empty. It does this by concatenating the CurrentText of the year fields on oTPTABCONT2 and passing the result to Empty. The problem is a copy-paste slip: both halves of the concatenation read Year1SLE. So a value typed only into Year2SLE is ignored. The range then counts as empty, x is set to false, and the fallback branch that inspects aPDate1 and friends runs when it should not.

The fix is to read Year2SLE in the second operand. That keeps the intent of the existing "empty if both are blank" concatenation test, so I see no reason to restructure it. A test should cover four cases: only Year2 filled, which must no longer count as empty; only Year1 filled; both filled; and neither filled, which should still count as empty.